The entity report has two problems. A stand-alone report of type All, run with no coach entities selected, should list every entity, but it comes out empty. And choosing the Events report type should produce the events, incidents and reviews sub-reports, but the flags check a different report type, so an Events report probably ends up showing only the entity list. Both should behave as users expect, and the code comment should describe them correctly.

The constructor passes `CoachEntities` straight to `ReportEntityInfo.GetSource`. A stand-alone report reaches it with an empty list. From how the source is used, `GetSource` probably treats a null list as "all entities" and an empty list as "none". So a stand-alone report of type All builds an empty `EntitiesSource`. I'll pass null only when the list is empty and the type is All, and leave every other call unchanged. A coach report with an empty list for a narrower type should still give nothing, and I don't want to widen it silently. Changing `GetSource` itself would affect every other caller, so the fix belongs here. I still need to confirm in `GetSource` that null really means every entity.

The `events`, `incidents` and `reviews` flags test `ReportTypeEntity.General`. The type that should turn on those three sub-reports is `ReportTypeEntity.Events`, so I'll switch those comparisons and the comment to Events. The All and Gps flags stay as they are. I should check that no caller still passes General expecting this behaviour. Tests should cover four cases. A stand-alone All report returns every entity. A coach All report returns only the listed entities. An Events report builds the events, incidents and reviews sub-reports but not GPS or general info. An Incidents report still builds incidents alone.